The team and chat screen tests leave several behaviours unchecked. Nobody verifies that tapping a chat avatar or a team member row opens the player popup at that spot and that tapping again closes it. The same goes for which chat tab is marked open, the chest intro note, and the members' places and league icons. Also unchecked are the gold-then-diamond costs of team expansions, the fixed team name once you leave, the diamonds shown on the season reward, and when the battle room's cancel button appears. Cover all of these so regressions show up.

Right now the tests can only make Bee act. Rpc always sends Bee as the user in the request params, and BeeSays always builds the same extra with id 10002, name Bee and avatar 2. One later test already needs a different extra, for Bee with team fields, so it calls As and AVBinding.SendTextMessage directly and repeats what BeeSays does. To cover a third player in chat and Cee changing teams, I need both paths to take a caller-chosen identity. I'll split Rpc into a thin wrapper over RpcAs(user, method, values). BeeSays gets an optional extra that falls back to Bee's. That keeps every existing call site the same, and the inline send in the team-badge test can become a plain BeeSays call.

The popup checks repeat, so I'll write them once. PopupsBy clicks each tapped transform in turn. After each click it asserts that the anchor's Buttons child is active and that the anchor sits where the tapped item is, comparing x and y with z set to zero and a small tolerance. It also asserts that the first two tapped items are at different positions. Without that, a popup that never moves would still pass. Then it taps the last item again and expects the buttons hidden. ChatTab reads which of Team or Global has its Selected child active. Single makes it fail if both are marked or neither is.

The new scenario needs setup first. Cee leaves his own team through LeftTeam and asks to join team 1 with RequestJoinTeam. Bee speaks in the team conversation, and the room should open on the Team tab. Bee's message avatar and the join request row's avatar, under Scroll/Table/-1000000, should both move the shared PlayerTeamItemPopup anchor. The ChestIntro button should open GeneralMsgDialog at its own position with the TeamPvpChestIntro text. After accepting Cee, the team page should list Bee, Cee and Ace in that order. The line I build for each row is Name plus Rank text, then the RankSprite name if that sprite is active, then the League sprite name. I expect Bee No.1 League_0, Cee No.2 League_10 and Ace No.3 League_1, which pins the medal ordering and the league mapping for 2000-with-none-this-season, 990 and 10. Member rows should also drive their own Popup anchor.

For expansions, the player starts with 10000 gold. The first upgrade should show 10000 with Icon_Gold and the second 500 with Icon_Diamond. Afterwards the team holds 20 members and gold is zero. That checks the currency switch and that the cost is really charged.

The existing tests each get a smaller check. Once the player leaves, the Name input should be hidden and FixedName should read Aces. In the global chat, the Global tab should be marked. A message from Cee (id 10099) lets PopupsBy compare Bee's avatar with a second sender. Because Cee is not blocked, the final list now holds Cee's line before "You: hi all". The reward page should show 50 with Icon_Diamond before OK.

The battle flow needs the most care. Clicking through GameRun.Click and then running 30 frames hides the in-between state. I'll fire OnClick directly through UICamera.Notify, so I can assert at once that Room is shown and Room/Cancel is still hidden. Then I wait with RunUntil for PhotonNetwork.inRoom, with a bound of 60, instead of a fixed frame count, which is less brittle. After two more frames Cancel should be visible. The existing count and offer checks stay as they are. Every test still ends by asserting that GameRun.Errors is empty.